When a traffic advisor runs, the other lightheads that share a lighting group with its lamps keep running their warning patterns, so the two outputs clash. The traffic advisor needs to know which outside lightheads share a group with it, so that those lightheads are turned off while it runs and configuration can check whether any are present.

Today the TrafficAdvisor class holds only its own LightheadCollection, a Location and a device id. Nothing ties it to lightheads elsewhere on the bar that share a LightingGroup with its lamps. I want a second collection of those outside lightheads, plus their bitmap indexes as bytes so they can be written out next to the traffic advisor's own, in the same way the own lightheads are probably written. I plan a static helper that takes the traffic advisor's lightheads and the full lighthead list. It gathers the groups of its lamps, skipping -1 because -1 means no group. It then returns every lighthead in one of those groups whose BitmapIndex is not one of the traffic advisor's own. I match by BitmapIndex rather than by object reference so that copies of the same lamp still count as the same lamp. The collection starts empty, so a traffic advisor that never has it filled still works.

Outside this class, InnerEdge fills the collection for each traffic advisor it builds and gains a HasTrafficAdvisorOffGroup check over the front and rear advisors. Tests should cover four cases. A lamp with group -1 pulls in no other lighthead. An outside lamp that shares a group is included. The traffic advisor's own lamps are never in the result. OffGroupCollection returns the matching bitmap indexes in the same order as the lightheads.